The connect-with-timeout code closes the TcpClient in two separate places: once when the connect fails and once when it times out. I want a single cleanup path that handles both cases, so the client is never left open when either one throws. The error seen on a timeout must stay as it is today.

Right now the code stores the result of waiting on ConnectAsync with the timeout in a local `connected` flag. The try/catch only covers exceptions thrown by the wait itself, such as a failed connect surfacing through Wait. The timeout case is handled afterwards in its own block, which closes the client and then throws a TimeoutException. Behaviour is correct, but the two Close calls have to be kept in step by hand. Anyone adding another failure path later could easily forget one of them.

My plan is to throw the TimeoutException from inside the try when Wait returns false. The existing bare catch then closes the client and rethrows, and the flag and the trailing block go away. The message text, the exception type and the close-before-throw guarantee all stay the same. A test should check two things: a timed-out connect throws TimeoutException with the same message and closes the client, and a failed connect still closes the client and propagates its exception.